MainForm declares its fields, including an examTypePanel, but it has no constructor and never builds its controls. Opening it shows nothing, and the user cannot reach either oral recording screen. The form also carries using directives for namespaces it no longer touches. What I want: when the form opens, it shows the exam-type choice filling the window. Picking the final interview or GIA-9 then replaces that choice with the matching recording panel. The form should import only what it uses, so its dependencies stay honest.

MainForm currently holds fields such as examTypePanel and, by the look of the field region, panels for the oral recording screens. Nothing constructs or lays them out, because the class has no constructor and no InitializeComponent. The using list at the top still pulls in DevExpress.Utils, grid view namespaces, KASYS, VpSdk, DBModel, Crypto and the DirectShow wrapper, none of which this file refers to any more. The actual problem is simple: the form is an empty shell. The exam-type selector exists elsewhere in RecordStation.Panels, but nothing hosts it or reacts to its choice.

I'll add a constructor that calls InitializeComponent. That method creates examTypePanel, an OralRecordPanel and an OralRecordPanelGia9, each docked Fill. The two record panels start hidden. The form gets a 1024×768 client size. ExamTypePanel exposes callbacks, OnFinalInterviewSelected and OnGia9Selected, and I wire them to a small ShowRecordPanel helper. The helper hides the selector and makes the given panel visible. I prefer stacking the three Fill-docked controls and toggling Visible over creating panels on demand. The selector's own NavigationFrame could also swap pages, but keeping the record panels in the form avoids coupling the selector to the recording logic. One edge case: ShowRecordPanel never brings the selector back, so returning to the choice probably needs separate handling later. I also need to confirm that those callback properties exist with delegate-compatible types on ExamTypePanel.

With the form rebuilt, I'll drop the unused usings and keep DevExpress.XtraEditors, Panels, Classes and NLog. Other files need the same treatment: MicrophoneBar gets its constructor, and the placeholder panels must exist so the project compiles. A test should check that a fresh MainForm shows only examTypePanel, and that firing each callback leaves exactly the matching record panel visible.